The IntegralDigits parser ignores the skipper. When it runs after another parser, as in '=' followed by IntegralDigits with whitespace skipping, the whitespace before the number is not skipped, so input such as "= 1,000 " fails to parse. I want the digits rule to honour the skipper like other rules do.

The rule built in the RuleHolder lambda takes the position i, the end c and the skipper s. It then loops over characters from i until it reaches c.Last, counting digits and separators. It never calls s, so leading whitespace reaches the digit check and the match fails. In a sequence like '=' % C.IntegralDigits() run with C.SkipIf(char.IsWhiteSpace), the space after '=' stops the parse. The fix is to advance the position with i = s(i, c) before the loop starts. That matches what I expect other primitive rules do, but I should confirm that by checking how the char and sequence rules handle skipping. The min and max checks on the separator grouping stay as they are. I skip only before the number, because separators inside it should not tolerate whitespace.

The test should pin down the stop position. On "= 1,000 " the match should end at 7, right after the last digit. The trailing space is not consumed. The existing cases without a skipper must still give the same stop positions, for example 2 for "12," and 5 for "1,234,".